In the AdColony event handlers, parameter names like `ad` and `obj` do not say what they hold. The request-failed handler receives a zone ID string, and the configuration handler receives a list of zones. Rename them to match their contents so the handlers read clearly. Behaviour should not change.

The `OnRequestInterstitialFailedWithZone` handler takes a string named `ad`. The string is really a zone ID: it is used as a key into `Ads`, whose entry is set to null, and it is logged. A nearby handler uses `ad` for an actual ad object and reads `ad.ZoneId` from it, so the same name means two different things in neighbouring code. The `OnConfigurationCompleted` lambda names its argument `obj`, which hides that it is the zone collection whose null-or-empty check sends the code back into `Config()`. I will rename these to `zoneId` and `zones`.

This is a pure rename inside the lambda and delegate bodies. Subscriptions, log text, the null/`Count <= 0` retry condition and the existing comment stay as they are, and nothing outside these bodies refers to the parameter names. A test adds little here. The real check is that the file compiles and that raising each event behaves as before, including the empty zone list triggering `Config()` again.